When a player solves the last location of a preview mystery that has fewer than 10 games, the unlock sequence stops partway. The mystery is marked solved, but the game is not saved, input stays blocked and the panel never moves on to the next mystery. This should work the same as it does for a full mystery. The player should also see the next mystery's lock animate out before the Play button appears.

In the unlock coroutine of `MysterySelectorWindow`, `Solve()` runs first. After that, `m_MysterySolvedImg.GetComponentInChildren<Animator>()` is called so it can set the "Solved" trigger. That overload skips inactive objects. For these preview mysteries the animator's object is probably inactive at that moment, so the lookup returns null and `SetTrigger` throws. The exception ends the coroutine just after `Solve()`, which explains why the mystery ends up solved but everything after it never happens. I'll pass `includeInactive: true` so the animator is found whatever its active state. A null check that skips the trigger would also stop the crash, but the solved tick would then never animate. Activating the object first would change visibility that the panel update is meant to own.

One test runs the whole sequence for such a mystery. It checks the mystery is solved, there is exactly one save through a registered probe, input is active again, the title shows "The Ghost Ship", and the rating was asked. A second test uses a mystery with more games and an unlocked, downloaded next mystery. At about 2.15 seconds the lock must be shown with its "OUT" trigger set, and neither Play nor Download is visible. One second later the lock is gone and Play is shown. The panel-refresh timing behind that still needs a look.